The class that collects native and callback functions does not build with the rest of the compiler project. It creates its links and its DATA table in forms that the other classes no longer use, and it reads a method's start line in a way that does not fit the field's type. The new methods file for this class also needs to refer to type kinds (boolean, integer, real and so on) by name rather than by bare numbers. The class should compile and behave as before, so the native-function table and the $INTERPRETER shadow classes can be generated again.

Today New and New_nofields build the hard and weak links with the ObjectKind names: hard and weak in New, hard_special and weak in New_nofields. DATA is built from a single string. The source scan in this file assigns ((C_Fun)X_M.Obj).F_Line_start straight to the int Start. The new C_Compiler class creates its links as new Ref_obj(Result, 0) and new Ref_obj(Result, 1), and builds DATA from new string[]{""}. So the Ref_obj constructor in use probably takes a numeric kind, and FixAStr takes a string array. F_Line_start is probably no longer an int, which is why the assignment fails.

I will keep to the pattern the sibling classes already follow and not add local overloads or aliases for the old ObjectKind names. Hard becomes 0, weak 1 and hard_special 2. New_nofields must get 2 and not 0, or it would run like a normal hard object. DATA becomes a one-element array holding "". Start gets an explicit int cast. Line numbers fit easily in an int, and the loop bound is already an int built from F_Source.Count, so the cast changes nothing in practice.

The methods file compares type kinds, so I am adding a small nested static class of byte constants, in the order of C_Type.Names_E_kind_type: boolean 0, integer 1, real 2, character 3, unsigned 4, user1 5, user2 6. I am using consts and not an enum because F_Kind is stored as a byte, and consts compare with it without casts. Their order still needs checking against Names_E_kind_type. A test should cover several things: the project builds; New gives a weak link of kind 1 and a hard link of kind 0, and New_nofields gives a hard link of kind 2; DATA holds one empty string; and each kind constant matches its name's index in Names_E_kind_type.